The test harness cannot yet exercise the return-gold offer, its collect and watch-ad buttons, or the aura detail choices. Those handlers are reached by messages that the scene's UI items send, not by a clickable item at a path. Restarting a save within one test run also inherits save statics from the previous "process". Tests need both to work, so that resume, offline-gold and aura flows can be checked end to end.

Today the Play helper's Click(path) finds the object, asserts that it is active, calls SimulateClick on its tk2dUIItem and steps the engine. That covers real buttons. Handlers such as OnClickGoldCollect, OnClickWatchAd or OnClickAuraRed are probably wired through an item that sends a named message to a target object, so there is no path to the item itself. I will add an overload taking the target path and the method name. It does the same active check, calls SendMessage on the target and steps the engine, mirroring the host's "click <path> <method>" command. I would rather do that than call the components directly, because it keeps the test going through the same dispatch the scene uses.

Start, when it reopens a save, simulates a fresh process. SaveSystem keeps statics, m_lastSaveTime and IsSaveEnabled, that a real launch would start at 0 and true. A previous run in the same test, for example one that quit via the back key, could leave saving disabled or the timer advanced. That would break the autosave after a restart. So Start resets both before creating the directory. Tests should pin down offline gold collected and ad-boosted after a restart, and state surviving both an autosave and a back-key quit.